This death/weapon-drop routine carries redundant noise. It casts the result of GameObject.Instantiate back to GameObject even though the prefab is already typed as GameObject. It also reads `.transform.position` on something that is already a Transform. I want this cleaned up so the code reads plainly, with no change to behaviour. The same tidy-up is happening in other gameplay scripts.

Right now the routine loads the deathWeapon prefab with `as GameObject` and instantiates it. The instantiate result then gets a second `as GameObject` cast. That cast does nothing, because the generic Instantiate overload on a GameObject argument already returns a GameObject. Later, `character.transform.Find("skeleton/collider/" + weaponName)` returns a Transform, and the code then reads `.transform.position` from it. A Transform's `.transform` is just itself, so that hop is redundant too. Both are leftovers that make the intent harder to read. I'm removing them instead of restructuring the method, since the goal is a no-behaviour-change cleanup that matches the other files, where `base.` qualifiers, `global::` prefixes and redundant casts are going away.

Everything else stays as it is: the forces on the dropped gun, the ragdoll Apply, the Override mode on the touying bone, and the shadow height taken from the touying bone. The Find lookup by weaponName still returns null for a missing child and would throw just as before. There is nothing new to test. A quick play of the death sequence should show the gun dropping with spin and the shadow sliding exactly as before.